A theme-level `Resources` namespace is being added under Prometheus.FirstTheme, next to the shared Prometheus.Resources. Once it exists, the booking detail code in Prometheus.FirstTheme.Product.Core can no longer rely on the bare name `Resources.Strings` to reach the shared string table. As a result, the delivery and pickup headers (delivery date, recipient name, address, postal code, town, province, country, notes, pickup date) either fail to compile or look up the wrong table. These headers must keep showing the shared localized texts. The file should also stop depending on packages and theme namespaces it does not use.

This file builds the booking detail view by hand. For a delivery, it creates a bold orange header label for the delivery date plus a header/value pair for each address field from `CurrentPrenotazione`: recipient, address, postal code, town, province, country and notes. For a pickup, it creates a single header for the pickup date. Every header text comes from `Resources.Strings.Get(key, null)`, using keys such as "DATACONSEGNA", "NOMINATIVO", "INDIRIZZO", "CAP", "COMUNE", "PROVINCIA", "NAZIONE", "NOTE" and "DATACONSEGNARITIRO". The name `Resources` is unqualified, so today it binds to Prometheus.Resources only because nothing closer in scope is called `Resources`.

That is about to change. The theme now gets its own `Prometheus.FirstTheme.Resources.Strings`, which the new login page aliases as `Strings`. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at the global one. From inside Prometheus.FirstTheme.Product.Core, it checks Product.Core, then Product, then FirstTheme, and it finds FirstTheme.Resources first. Every header in this file would then bind to the theme table. That table is called with a single argument in the login page, so the two-argument call here probably does not compile against it. Even if it did, it probably does not hold these delivery keys. The shared table is still the right one, and the new till-queue page keeps using Prometheus.Resources for its own texts.

I could add a `using` alias at the top of the file, as the login page does. But an alias named `Resources` would clash with the namespace lookup in confusing ways, and one named `Strings` would mean touching every call anyway. Writing `global::Prometheus.Resources.Strings` at each call site is explicit and can't be captured by any future namespace inserted between here and the root. Plain `Prometheus.Resources.Strings` is not enough either, because `Prometheus` itself also resolves through the enclosing namespace chain. The `global::` qualifier removes all doubt. The keys, fonts, colours, sizes and the null second argument stay exactly as they are, so the rendered text should not change.

While I'm in the imports, I also want to drop the ones this file does not appear to use: FFImageLoading and its Svg/Transformations/Forms parts, the community toolkit extensions, Rg.Plugins.Popup, Plugin.CurrentActivity, the AppCenter namespaces, and the Cart, Products and Checkout theme namespaces. Fewer imported namespaces also means fewer chances for another `Resources` or `Strings` type to sneak into scope. I still need to compile to confirm nothing here relied on an extension method or type from those namespaces. Likely candidates are Xamarin.Forms helpers that the toolkit extends; if one turns up, I'll keep that single using. Prometheus.Core.Entities, Prometheus.FirstTheme.Product and Prometheus.FirstTheme stay, along with the Xamarin.Forms namespaces.

Other files in the Prometheus.FirstTheme tree that call `Resources.Strings` unqualified have the same problem. I need to search the theme for that pattern and qualify those call sites in the same way. The `try { … } catch(Exception) {}` around the date parsing and the check for the all-zero timestamp are untouched.

A test should build the detail view for a delivery booking and for a pickup booking. It should then assert that each header's Text equals what `Prometheus.Resources.Strings.Get` returns for the matching key, with the formatted delivery date appended for the delivery-date header. It should also check that the theme's own `Strings` table, when present, does not change those values.